The MAD service still throws PelroRioServiceException with LogDestination.PelroRioErrorLog and pulls in UM, SM, SVCLib.SM and ClientAppManager namespaces it does not need. Other services are moving to the current logging destinations. MAD should log its faults the same way and drop the unused dependencies, so it builds cleanly alongside them.

Right now the MAD catch block wraps the original exception in a PelroRioServiceException targeted at LogDestination.PelroRioErrorLog. The comment above it says that this service fault is the only failure signal clients get. So where the exception gets logged matters. The other services that change with this one (CVP, Common, Timezone, Configuration, Crypto) all replace enmCallingLayer, DatabaseANDFile and PelroRioErrorLog with LogDestination.DISKFILE. The one interface-session path uses DISKFILE | EVENTLOG, which tells me the enum is probably a flags type.

For MAD I'll use plain DISKFILE, matching the Timezone service, which also used PelroRioErrorLog. The old value probably went to a file-based error log anyway. I can't find the usings for PelroRio.NDLib.UM, NDLib.SM, SVCLib.SM or ClientAppManager being used in this file, so I'll remove them. I still need to confirm the file compiles without them. A test should force the catch path and check that the thrown PelroRioServiceException carries DISKFILE and still wraps the original exception.